The vault balances screen does not agree with internal transfers. Balances are read from a fixed list of account codes and labelled with each account's chart name, so a transfer between, say, the main vault and the cashier drawer may not show up, or shows under a different label. Each displayed name should show the balance of the account that transfers actually post to.

Right now GetVaultBalancesQueryHandler filters the chart of accounts on the literal codes "1010", "1011", "1012", "1013", "1020" and "1021". It keys the result dictionary by account.AccountName. The transfer side resolves a displayed vault name to a code through ExecuteInternalTransferCommandHandler.GetAccountCode, and nothing ties the two together. The seeded chart the new tests use has codes such as 1100 and the cashier drawer at 1101, so the fixed list probably points at accounts transfers never touch. Even when a code matches, the chart name need not match the label the transfer screen uses, so the keys differ. I could update the literals and keep AccountName, but they would drift again.

Instead I list the six names the transfer screen shows, map each through GetAccountCode, and filter on those codes. I key each balance by the screen name at the matching index. GetAccountCode has to be reachable from here as a static member, which still needs checking. If two names map to the same code, IndexOf picks the first name. A name whose account is missing from the chart simply has no entry in the result. A test should transfer between two vaults and assert that the balances under both screen names move by the amount.